The direct-print request path no longer builds against the reworked shared REST/TCP code. The helper that turns a payload into bytes now expects an extra argument, and shared types are reached through a different scope. The print path needs to compile again and send the same request bytes, timeout and cancellation as before.

Today the print sender builds its request with `JsonParserUtilsNG.GetPayload` from the printer definition's params, template and handling flag. It hands the result to `TcpConnection.ConvertPayloadToByteArray` with a single argument. It then takes a response timeout from `RestStateObject` and wraps it in a `CancellationTokenSource`. The conversion helper apparently now takes a second boolean, probably with no default, so this call breaks. The firmware-version query already passes `false`, so I will pass `false` here as well. I expect that keeps the earlier encoding, but I still need to check what the flag actually controls. I prefer an explicit value at each call site over adding a default to the helper. The default would hide the choice, and the discover and firmware paths make the same decision in the open.

The shared enums and flags, such as the connection, processing and purpose values, now appear to be reached through `BaseMessageHandler<RestAPI, ReqRespDefinition>`. I will add a static import of that closed generic type, as the sibling REST files do. Nothing else in this file should change. A test should pin down that the bytes produced for a known print payload match what was sent before. It should also check that the timeout and cancellation behaviour stay the same.